In the client connection code, the local variable that holds an outgoing internal XML command is named `retObj`. That name suggests a return value or a reply received from the peer, but in these methods it is a request being built and sent: a file-send request, a sub-session creation request, and a PSK update. The misleading name makes the send paths harder to read and review. The wanted outcome is that these variables have a name that plainly says they are the outgoing XML message. Behavior and wire format stay exactly the same.

Three methods in this class build an outgoing command with `Utilities.GetInternalObj`. The file-transfer path builds a "SendFile" object with TargetFolder and FileName attributes. `CreateSubSession` builds a "CreateSubSession" object with a subSessionName attribute and, when a final PSK is given, adds it as UTF-8 bytes in an element. The encryption setup builds an "updatepsk" object and passes it to `SendObject`. In every case the local is called `retObj`, even though nothing is returned. The object goes straight into `Send` or `SendObject`, and the actual reply arrives through hooks such as `ReceivingFileHook` or `CommandHandlerHook`. A reader could easily mix up `retObj` with the `XmlObject o` that the `cmdHook` lambda receives, or with `retVal`/`retval`, which sit next to it and really are return flags.

The fix is a pure rename to `xml`. The name is short, it matches the `XmlObject` type, and it is clearly different from the `o` parameter in the hooks. I'm keeping the change local rather than adding a helper to wrap the get-and-send pattern. Such a helper would change structure in code that runs alongside reset events and hook add/remove ordering, and the real problem here is only naming. Nothing about the calls changes: the same attribute names and values, the same `Send(..., true)` and `SendObject(...)` arguments, and the same `getComplete.WaitOne(5000)` timeout.

Edge cases are about scope collisions. I need to check that no other local or lambda parameter in these methods is already named `xml`, including inside the `rfh` and `cmdHook` lambdas, because C# will reject a shadowing name in an enclosing scope. The rename also has to cover every use in each method: the `AddAttribute` calls, the conditional `content.Add` for the PSK, the `AddTextContent` call, and the send calls. Otherwise the build breaks. Other methods in the class may still use `retObj` and probably deserve the same treatment, but I'll leave them unless they have the same meaning.

No tests need new assertions, since behavior should not change. The existing ones still have to pin down that a file send produces a "SendFile" object with the TargetFolder and FileName attributes. `CreateSubSession` should still carry the subSessionName attribute and the optional PSK element. The updatepsk exchange should still complete when encryption is on. A clean compile plus those round trips is enough to confirm the rename.